Two problems show up when converting an avatar's menus. First, a submenu item that points back to its own parent, such as a "Back" button under "Tops", creates a loop. The converted menu should then link back to the very same converted parent, and the toggles inside that parent should still have their parameters collected. Second, converting a second avatar with different menu content can overwrite the menu assets saved by an earlier conversion. Assets from the first run must stay intact and keep their content.

Menu normalization walks children before parents, so a parent's signature reflects its canonical children. Cycles are stopped with a plain visited set: a menu seen before is returned unchanged. When a child links back to a parent that is still being walked, the link probably ends up on the original instance rather than on the canonical menu that later replaces the parent. The converted "Tops" would then not point to itself. I plan to make visited a map from each menu to its canonical menu, so a revisit returns the canonical result. A menu that is still in progress needs separate handling so the back link can be fixed up once the parent is settled. A hash set cannot express that, which is why the set approach is not enough.

New canonical menus are saved as outDir/Name_idx.asset, with idx restarting on every call. The existing comment already admits that a later call can reuse "X_0.asset", and CreateAsset on an existing path replaces that file. Passing the path through AssetDatabase.GenerateUniqueAssetPath keeps the running index for readability and avoids the collision. Other asset writes, such as the parameters asset, probably need the same check.

I want two tests. The first builds Tops with a Shirt toggle and a Back submenu whose menuSource_otherObjectChildren is Tops. It asserts that the wrapper's first submenu is the same object as its own second control's submenu, and that the single FullController's parameters are exactly "Shirt". The second converts an avatar with Shirt, keeps the root menu, the submenu and the parameters, then converts an avatar with Pants. It asserts that all three still have asset paths and still say "Shirt".